The i900 add-in does not build right now. Its control factory creates the Settings tab from the parameter page tree in ParameterDialogs.Devicei900.Defines, which is not in the build yet. It also creates the safety diagnosis control, and that class is only half written. I want the add-in to compile and load with what exists today. For now the Settings tab and the safety diagnosis tab can stay empty.

Right now the factory method compares the requested controlDescription against each known description. For settingsControlDescription it builds a ParameterDialogContainer and calls Initialize with device, controlDescription and new ParameterDialogs.Devicei900.Defines().SettingsOverview(device). For safetyDiagnosisControlDescription, inside the extended-safety branch, it creates a SafetyDiagnosis and calls Initialize(device, controlDescription). Neither call compiles. Part 022's Defines is not present, and SafetyDiagnosis still lacks its fields, constructor, Initialize and IAddInControl implementation. The logbook branch, which returns a WpfHostAddInControl, does not depend on either and stays as it is.

I'll comment out the two blocks instead of deleting them. I'll also leave a note saying what each one is waiting for, so they can be switched back on once part 022 and the rest of SafetyDiagnosis exist. Stubbing out Defines or SafetyDiagnosis would mean inventing behaviour. Both branches then fall through to whatever the method does for an unmatched description, and I still need to check that the host handles that result as an empty tab rather than failing. The same Defines reference appears in the factory-settings form, where it sets radio button and checkbox texts, so those calls must be commented out as well and the designer text kept. A test should check that the factory still returns the logbook control and no longer throws for the settings or safety descriptions.